On the POS sales form, the items grid sits partly under the 110‑pixel header panel at the top of its container. Its column headers and first rows are hidden. The grid should fill only the space below that panel, so every scanned line stays visible.

Inside metroPanel1, metroPanel2 is docked Top and dgvItems is docked Fill. Right now dgvItems is added to metroPanel1.Controls much later than metroPanel2. That puts it last in the collection, at the back of the z-order. WinForms lays out docked controls starting from the back. So the grid claims the whole client area first, and then metroPanel2 is placed over its top 110 pixels, covering the headers and first rows.

The fix I want is to add dgvItems to metroPanel1 just before metroPanel2. Then metroPanel2 docks first and the grid fills only what is left. Calling BringToFront on the grid in the form's constructor would also work, but it hides the layout intent outside the designer code, so I'm keeping the order in the initialization. The grid's own properties, including Dock Fill, stay as they are.

A test should check that dgvItems.Top equals metroPanel2.Bottom and that the grid's header row is visible after the form loads.